The aquatic life feature compiles against enum members the game does not expose. Its per-frame gate compares GameManager.state with GameState.Normal, and melee strikes on fish and sharks are recognised through ItemType.Melee. Across the mod, other systems use differing names for the in-game state and for the weapon item type, so they disagree with each other. Fish and sharks should populate and respond normally during play, and players holding a weapon, pickaxe or axe should be able to hit them. This should work on the host and on clients.

The aquatic component's Update clears itself when World.Instance changes. It then returns early unless the game state matches, the world has water, and the raw fish item exists. After that the host populates on a five-second cadence. Strike is the host-side handler for a player's hit. It checks that the held item is Melee, Pickaxe or Axe, then checks distance and line of sight, applies the attack cooldown, and subtracts clamped damage. The Harmony postfix on UseInventory.Use fires TryAttack when the local player swings one of those same item types. The problem is the names GameState.Normal and ItemType.Melee. Several sibling systems use their own variants for the same idea (Game, STARTED, Running, InGame, PLAYING for the state; Sword for the weapon). These cannot all be members of the real enums, so the code probably does not compile, or at best never matches.

The fix is to settle on one name for each concept and use it everywhere. For the state I use GameState.Playing. For a melee-capable held item I use ItemType.Weapon, which the fishing item setup already uses for the rod. I keep the Pickaxe and Axe alternatives as they are. I could wrap these comparisons in a helper, but the checks are one-liners spread over many files. Renaming each one directly keeps the behaviour visible and avoids adding indirection.

Some edge cases follow from this. The rod itself is typed Weapon, so with this filter it now also passes the strike check. That means swinging a rod near a fish counts as an attack, using the rod's attackSpeed and clamped attackDamage. Whether that is acceptable still needs a look. The postfix and the server check must accept the same set of types, otherwise a client could send a request the host always rejects, so both get the identical condition. Other places also need the same treatment: the fisherman trader Update and Authorize, the save pause path that sets the state, the overlay and weather updates, UiInputLock's cursor logic, the item tag used for fish (Food instead of Consumable, along with its audit), and the localization regression fixture.

A test should check that aquatic Update proceeds when the state is Playing and returns when it is not. It should also check that Strike accepts Weapon, Pickaxe and Axe and rejects other held types. Finally, the item audit should still pass with the Food tag.